When a validated stock-transfer emission, a wholesale sale or a retrocession is cancelled, the cancellation document is written as validated with opposite quantities. Stock and average cost are corrected, but the other article counters that the original validation moved are not. Available quantity at the sending and receiving stores, and the sales counter of the selling store, keep the cancelled movement's effect. These figures drift away from reality and feed availability and sales views. Cancelling such a document should put those counters back exactly as the original validation had changed them, and do it only once.

Today a cancellation document is produced by cloning the original with the "annule" clone type. It carries a sub-type whose low 16 bits are all set, and its lines hold quantities opposite to the original's. It is saved as validated. Through that path the stock follows the lines, and CloneMvt settles the average cost. What validation also did is not redone. For a transfer emission, _LectureMvtMagasinTraDirect touched qt_dispo on the emitter and on the receiver. For a wholesale sale or retrocession, AddOperationMajVente added to qvt of the selling store. Nothing reverses those counters on cancellation, so they stay wrong.

I want to apply the same formulas validation used to the cancellation document's own new lines. Their quantities are already negated, so the same sign convention undoes the effect. Qvt gets plus the quantity. Qt_dispo gets minus the quantity at the emitter and plus at the receiver. Doing this at save time is the right moment, from a hook on EvAvantSauvegardeBlock. The counter updates then go out with the document's own writes and only for what is actually being saved. Doing it inside CloneMvt would act on a document that might never be saved.

I considered calling AddOperationMajVente directly. Its update finds the article through a subquery on mvtdet by no_mvtdet. Before the block save, the new mvtdet rows are probably not in the database yet, so that lookup would likely find nothing. I therefore build the updates on no_article taken from the detail itself. For the receiver, the article row is found through no_critmod and no_libtaille of the emitter's article, restricted to no_magasin equal to the receiver. A small helper builds these InsUpdateConditionMagic updates with Erreur off and MAJUpdate off, as the existing sale update already sets Erreur off. I still need to check exactly what MAJUpdate false changes here. Updates are grouped per store in a dictionary through _AddIns and sent with SauvegardeParBlock, one block per store key, the way existing operations are dispatched.

The filters matter. I only look at active store movements whose sub-type low 16 bits equal 0xFFFF, whose maj is OpMaj.Valide, and whose typeent is EmissionStock or VenteClient. Inside those, I only take details that are IsCreation, have a non-zero qt_cde and a non-null no_article. IsCreation is what stops a later re-save of the same cancellation from applying the correction twice. A transfer without no_magasinlien has no receiver, and I skip it rather than guess. Inactive tables and lines are left out through _Actifs.

Nothing else in the save path should need to change, since the hook only adds instructions. I should still check that ordinary validation via SetValideMvt does not also fire for a document already saved as validated. If it did, the counters would be touched twice. The sub-type check keeps normal documents and partial clones out.

A test should cancel a validated transfer and check that qt_dispo on both emitter and receiver returns to its value from before validation. It should do the same for a wholesale sale and qvt. It should confirm that saving the cancellation a second time leaves the counters unchanged. Non-cancellation documents, unvalidated cancellations, and a transfer with no linked store should move none of these counters.